Paging through memberships for a membership type is unreliable: ordering only by the membership type's name leaves ties (every row in the filter shares that type), so pages can overlap or skip records. The paged membership listing also opens a database context that is never disposed. Paging should be stable and the context cleaned up.

The by-type query filters on MembershipTypeId equal to the given membershipTypeId and then orders by MembershipType.Name. Every row in that filtered set has the same type, so the sort key is the same for all of them and the database may return rows in any order. Since Skip and Take run on top of that order, consecutive pages can repeat or miss memberships. Adding a tiebreaker on Id makes the order total and deterministic. I keep the name ordering rather than replacing it, so the intent stays visible and the change is small.

In the paged method, a new TalvoLixEntities is created inline and passed to CreateMappedPagedResults without ever being disposed. I'll declare the PagedResults<MembershipPagedDTO> result outside a using block and await inside it, so the context lives through the async query and is disposed afterwards. The loop over results.Results then runs after disposal, so I need to check that it doesn't lazy-load navigation properties through the disposed context; the results are probably already mapped DTOs. A test should page through a type with more memberships than pageSize and assert no duplicates or gaps across pages.